The burning-vehicle callout code is hard to follow because its local names say nothing about what they hold. In each key-press and timed branch, the fragment chosen by station and unit type is held in a variable called `text`, even though it is only the opening of the spoken line. The native call's name and arguments sit in `nh` and `vec`. A related file is getting clearer names for the same fragment, so this code should match it. Readers should be able to tell what each value is without tracing it, and behaviour must stay exactly as it is.

The key handler has two key branches, one for `firstCallKey` and one for `secondCallKey`. A third branch starts after `base.Wait(1005)`. Each branch declares a local string, then walks a nested ladder on `this.stationIndex` (0, 1 or anything else) and `this.unitType` (1, 2, 5 or other) to pick a fragment from `StringManipulator.StartupStuff`. It appends a branch-specific suffix and passes the result to `TTS_call.SpeakAsync`, then sets `TTS_call.Rate`. The third branch also builds a native name and a `Parameter[]` and hands them to `Function.Call`. Every branch unsubscribes `OnBurningVehicleTick`.

The trouble is only readability. The local is called `text`, but it never holds the whole sentence. It holds the unit fragment that goes in front of the suffix. `nh` and `vec` are unclear abbreviations for the native's name and its argument array. The sibling file is renaming its equivalent fragment variable to `unitLabel` and its full sentence to `announcementText`. If I use `unitLabel` here for the same fragment, and `nativeName` and `nativeArguments` for the native call, the two files read the same way.

The code invites a bigger cleanup, because the three ladders are identical apart from the suffix. I could pull them into one helper that returns the fragment. I'm deliberately not doing that now. A pure rename is easy to verify as behaviour-neutral, while extracting a helper moves logic around. That is better done as a separate, reviewable step. For the same reason I'm not touching the order of `SpeakAsync` and the `Rate` assignments, the tick unsubscription, or the `Wait` call.

On edge cases, each `text` is declared inside its own `if` block, so reusing `unitLabel` in all three causes no redeclaration conflict. I still need to check that the class has no field or property named `unitLabel` that a local would quietly shadow. The existing `this.` prefixes on fields help here, but I'll confirm it. The empty-string initialiser stays as it is. Every path through each ladder assigns a value, so the initial value never reaches `SpeakAsync`. The `prompt` local in the third branch keeps its name, since it already says what it is.

Nothing outside these locals should need to change. The locals aren't visible to other code, and the `Parameter[]` contents stay in the same order: two string parameters, then 4000 and 1. The comment above the first ladder refers to "fire" and "sound_thread" rather than `stationIndex` and `unitType`. That wording is unclear and still needs a look, but I'll leave comment edits out of this rename. The other file's comments are being updated alongside its own variable renames.

A test should pin down that behaviour is unchanged. For each key, and for the timed branch, the spoken string should be the same for every combination of `stationIndex` and `unitType`, including the shared fragment for unit type 5. The rate after each call should still be -2 or -3 as before. The native should still be invoked with the same name and the same four arguments in order, and `OnBurningVehicleTick` should be removed from `Tick` in every branch. At minimum the project must compile cleanly, so that no leftover `text`, `nh` or `vec` reference remains.